With auto start on, the game is supposed to carry on by itself after a stage clear. The forced-touch countdown labels on the clear screen and on the reward screen should advance each screen, pick one box and pass on the second. Our auto-start tests never check this. After the clear, the test helper presses the reward choices itself, so the tests would still pass if the countdowns were never wired up or never fired. The auto-start tests should touch nothing after the clear and still see the same stage restart, or the start be refused when stamina runs out.

Today `AutoStartAndClearTheFirstStage` opens stage select, turns auto start on, waits for "RG01_St01", plays to the clear and then calls `PassTheSecondBox`. That last step is the test doing the reward screen's work by hand. In the test scene builder the clear screen only has its "TouchArea" button wired to `OnTouchScreen`. The `forceLabel` on the clear controller and the reward screen's second and third force labels are never given a `ForceSelectLabelController`. So nothing in the test world counts down or acts on its own.

This is a problem because unattended play is exactly what auto start promises. In the real game the force labels do this job: they count down (1 second under auto start, 3 otherwise) and then send a press on the screen's behalf. A test that clicks the box itself only checks what happens after the reward screen. It says nothing about whether the clear and reward screens move on without a player.

I'll wire the force labels in the scene builder. Each gets a `UILabel` and a `ForceSelectLabelController` with its step (STEP1 for the clear screen, STEP2 and STEP3 for the reward screen). Its message target is the screen, and its sender is whatever a player would have pressed: the TouchArea for the clear screen, nothing for the box step so the controller finds a box itself, and "Button_Pass" for the second box. The labels start inactive so they only run once their screen turns them on. Then I drop `PassTheSecondBox` from the helper instead of keeping it next to the labels. Keeping it would race the countdown and hide failures. Calling the controller's steps directly from the test would skip the timing that matters. `PassTheSecondBox` may still be used by other tests, so that needs a look before anything else is touched.

The countdowns add real frames between the clear and the restart. The 100-frame limits in both tests become too tight, so I'll raise them to 600. That covers the restart in the first test and the refused `Stage/Start` with `ERROR_NOT_ENOUGH_STAMINA` in the stamina test. The stamina test shares the helper, so it now also goes through the countdowns without help. After that it should still end with `AutoStart` false and the last scene on stage select.

The first test should pin down the countdown itself. It waits (up to 300 frames) for the clear screen's force label to become active, gives it one frame to write its text, and checks that the text equals `Locale.Localize("UI.Stage.ForceSelect")` formatted with "[ffff00]1[-]". That shows the auto-start count of 1 rather than 3. Both tests then keep their existing checks: the scene sequence ending in a second "RG01_St01" and `LOADING_STAGE`, and the refusal path.